The mouse profile code (writing, reading, verifying and applying profiles) still depends on the program's own error codes, profile-entry keys, button and DPI enums, and its own profile save/load helpers. Those enums and file helpers now belong in a shared library used by both the library and the program, so this code must use the shared definitions. Profile files store enum names, so both sides need the same set of values. Otherwise profiles could be read or written under two definitions that drift apart. Device behaviour and the file format must not change.

Today the profile helper builds a UserMProfileFile from a MouseEntry and saves it with AppUtil.SaveProfile, using an entry name such as "profile.M1.xml". It reads the profile back with AppUtil.LoadProfile, checks it with Verify and unescapes the comment. Apply sends button, LED, DPI and lift-off settings to the device. Every result is an AppParam.AppError. The button codes, assign codes, DPI slot numbers and the MProfileEntry keys in the enableFunction dictionary are all AppParam types.

The shared library now has LibParam, whose AppError, ButtonNo, ButtonAssignCode, DpiSettingNo and MProfileEntry enums are the single definitions. LibUtil holds the profile archive helpers. MouseSetting_FwBackUp already lives in SelviRen and uses LibParam types next to UserMProfileFile. So this helper has to move too. If it went on casting mouse.ButtonSettingList to AppParam.ButtonAssignCode while UserMProfileFile expects the library enum, the types would no longer match. Since enum names end up in the serialized XML, one definition per meaning is what keeps the file format stable. I am not adding a conversion layer between two enum families: that would bring back the drift the shared library exists to prevent.

The work is a type swap. I add using SelviRen, and I add using VELMEVIK, which probably supplies something else this file now resolves from the library side; I still need to check which type. Every AppError, MProfileEntry, ButtonNo, ButtonAssignCode and DpiSettingNo reference becomes its LibParam form, and the two profile helper calls become LibUtil. The public signatures of Write, Read, Verify and Apply change their return type, and Apply's dictionary key type changes. Every caller that builds the enableFunction dictionary or compares results against AppParam.AppError has to move in the same step. Otherwise it will not compile, and those call sites need a look. MouseEntry's CMD_Set* methods must return the library AppError, since err is assigned straight from them.

Some things stay as they are. AppParam.Device.HidWait() is device plumbing, not a shared enum, so those calls keep their present form. MainWindow and App.Current.MainWindow are unchanged, and so is win.SetConnectedDeviceError(). The control flow is also unchanged. The first failing command still stops later groups. A missing dictionary key still counts as disabled. Button1 still sends 0 only for Func_LClick and 1 otherwise. Buttons 3 to 6 still fall back to their own numbers when custom keys are unsupported. A DpiSelected outside Setting1 to Setting4 still gives -1 and reports a device error. The catch-all in Write still turns any exception into FileWrite.

One edge case to watch: the DPI loop in Write casts the index i to DpiSettingNo, and Write casts a raw byte from ButtonSettingList to ButtonAssignCode. The numeric values of the library enums must match the old ones exactly, or existing profiles and the device mapping shift silently. The same holds for the member names, because those are what the XML stores. I should compare the LibParam declarations against the AppParam ones member by member.

Tests should check that a profile written with the new types round-trips through Read with identical buttons, LED, DPI slots, lift-off distance and comment. They should also check that a profile file saved before this change still loads with NoError and maps to the same values. Apply should honour enableFunction keys of the library type: an absent key skips that group, and an early device error stops the groups after it. A mismatched mouse list in Write should still come back as FileWrite.